Every set-piece generator that draws its level from a fixed character layout repeats the same constructor and Generate override, with the width and height typed in by hand. Those numbers can drift from the layout. The size should come from the layout itself, and the repetition should go.

Today ChemistSetPieceGenerator derives from CarvedGeneratorBase. Its constructor sets xBlocks to 8 and yBlocks to 6 by hand. It overrides Generate to call base.Generate and then return LayOut(layout). Glenrick, the goat pen, the bank, the kennel, the shrine and the other set pieces do the same thing, each with its own literals. If someone edits a layout and forgets the numbers, the grid no longer matches the rows passed to LayOut. I want one intermediate class under CarvedGeneratorBase that holds the rows, takes the width from the first row's length and the height from the row count, and does the Generate override once. Each set piece then only passes its static layout to the base constructor.

This depends on every row having the same length, since only the first row is measured. It is probably worth a check, or at least a note that layouts must be rectangular. Each layout-driven generator can be moved over on its own, since the others keep working on CarvedGeneratorBase. A test should pin down that each generator's xBlocks and yBlocks still equal the sizes its summary comment states, such as 8 by 6 for the chemist's cave, and that Generate still returns the position that LayOut returns.